The same logic for turning free medication text into sentences is copied into several public entry points: the two merge methods that take raw text (mergeLiBWithText and the one building a LiBMedication list) and testExtraction. Any change to how text is split must now be made in every copy, and the copies can drift apart. I want a single place for this step, so every entry point splits text identically. Observable behaviour should stay the same.

Today three methods each build a new SentenceSplitter and call splitWithoutType on the result of UtilsFactory.tokenizer.tokenize(medicationText). mergeLiBWithText and the method that walks the merged pairs pass that result straight into merge. testExtraction stores it in a local and hands it to MedicationParser.Parse. I'm moving the expression into one private helper that returns List<List<string>>, and having all three call it. I'm naming it splitByLine. The name is more about the intent for the splitting step than about its current body, which for now still does sentence splitting exactly as before. I keep the body identical to the current expression so the output doesn't change, and I inline the local variable in testExtraction. mergeLiBWithTextAlt is not part of this, and I haven't checked whether it splits text differently, so I leave it alone. The public tokenize method stays as it is, because it calls tokenizeWithoutType, a different operation.

Making the helper private keeps the public surface unchanged. It also creates one seam for changing the splitting strategy later. Since this is a pure extraction, a test should compare the output of mergeLiBWithText and testExtraction on a multi-line medication text with what they produced before. Empty input is worth covering too, so the behaviour stays the same there.